The home screen's daily red dot reads today's daily level count from a key built from unpadded year, month and day. DailyScene is moving its DailyLv keys to two-digit month and day, so the home screen has to read that same key. Otherwise the dot shows wrongly.

In HomeScene, when Chapter8 is at least 1, RedTipObj is active while the int stored under "DailyLv" plus the year, month and day stays at 4 or less. The key is built by concatenating the parts without padding, which gives DailyLv2024115 for 15 January. That string is ambiguous: month 1 with day 15 and month 11 with day 5 give the same key. DailyScene writes DailyLv and DailyStarNum with month and day formatted as "00", so the home screen has to build its key the same way. If it doesn't, then on a day with a single-digit month or day it reads a key that is never written, gets 0, and shows the dot all day.

I format the month and day with ToString("00") and leave the year as it is. That matches the DailyScene setter character for character. I also fix the comment's example so it reads DailyLv20240105. Counts already saved under the old unpadded keys for a single-digit month or day will no longer be found, which probably means a one-time reset of the dot for today.

A test should set the padded key for today to 5 and expect the dot hidden, and set it to 4 and expect it shown. The date should have a single-digit month or day so the padding matters.